SnmpClient.Configure accepts a version argument but ignores it: every query goes out as SNMP v2c. Printers that only speak SNMP v1 therefore never answer, and looking up their manufacturer comes back empty even when the caller asked for version 1. Configuring version 1 should make queries go out as v1. Anything else, including null, should keep the v2c default. There should also be a test that proves a v1-only printer can be reached once version 1 is configured, so the setting cannot quietly go back to being ignored.

Today Configure sets Ver to VersionCode.V2 whatever vrs holds, and a comment states outright that vrs is not read. The fix in the client is small: map 1 to VersionCode.V1 and everything else, null included, to V2, which matches the documented default. I keep the fallback for unknown values rather than throwing. Configure already treats null arguments as "restore the default", and that leniency should apply to the version as well. The community, port and timeout handling stays as it is.

The harder part is proving it. The test harness's PrinterAgent starts Debian's snmpd with a single rocommunity line. That line, as far as I know, answers both v1 and v2c requests, so a test against it would pass whether or not the version is honoured. I need an agent that refuses v2c. I'm adding an optional v1Only parameter, defaulting to false so existing callers are untouched. When it is set, the config uses com2sec, a group bound to the v1 security model only, a view of everything, and an access line for that group, in place of rocommunity. The deviceId override stays the same in both cases.

Two other places in the constructor assume v2c. The readiness loop polls with Messenger.Get at VersionCode.V2, and a v1-only agent would probably never answer that. The loop would then time out after ten seconds and throw. It therefore has to poll with V1 when v1Only is set. At the end, the constructor points SnmpClient at the agent with version 2. That must become 1 for the v1 case, which makes the constructor itself exercise the new mapping. I'll update the class's doc comment to describe both modes.

The test starts a v1-only PrinterAgent with a distinct model string and asserts that GetEntMfg on loopback returns the manufacturer. Before the fix, Ver stays V2, the agent ignores the request, and the result is empty, so the test fails for the right reason. Existing tests using the default agent should keep passing on v2c. The test that configures version 2 against a free port still expects an empty result. One thing still needs a look: whether any other caller passes a version other than 1 or 2 and expects v2c. The fallback keeps that working.